The main game manager is cluttered with conversions that do nothing. Each spawned baby object is cast back to GameObject even though it already comes back as one. When the play log and the four trophy slots are saved, the current state's name is converted to a string even though it already is a string. These leftovers trigger redundant-cast hints in the IDE and make the code harder to read. I want them cleaned up with no change to what the game does, in line with the same tidy-up being done in the other managers.

In the spawning code, MainManager creates the player's baby from babyObjects[spiritNum] and four more babies chosen at random from the cahce list. Each call has the form GameObject.Instantiate(...) as GameObject. The log-saving code and the trophy code then write CurrentState.name.ToString() into LogInfo1[1] and into TrophyInfo1 through TrophyInfo4 at index 1. The other slots in those same arrays take CurrentState.spiritNo and CurrentState.addStatus entries directly, with no conversion, so the name slot is the odd one out.

Neither conversion has any effect. Instantiate has a generic overload that returns the same type as its argument, so if babyObjects holds GameObjects, the result is already a GameObject and the "as" cast is dead weight. The other files in this cleanup take the same view: ResultManager drops the same cast on Instantiate(movingScore), and RecordManager and StagingManager drop casts on divisions where the value is already promoted and on Screen.width arithmetic that is now done in int. CurrentState.name is assigned into string arrays alongside plain strings, so it is almost certainly a string already, and ToString() on a string just returns the string itself.

I only want to remove the redundant parts. I do not plan to refactor the repeated spawn blocks for ins2 to ins5 into a loop, or to merge the four near-identical trophy blocks into a helper, even though the code invites both. Those changes would alter structure and control flow, and this pass is meant to be a pure readability fix that is easy to review. The misspelled cahce and the duplicated trophy code can be handled separately if anyone wants that.

The compiler will check the Instantiate part for me. If babyObjects were typed as a plain Object array rather than GameObjects, the generic overload would return Object and the assignments to ins1 through ins5 would fail to compile. So if it builds, the cast really was redundant. The name change has one real edge case. If CurrentState.name were ever null, the old ToString() call would throw a NullReferenceException at save time. The new code would instead store null in the log or trophy slot. I should check how CurrentState.name is set before a save and how a null name would be shown later when the log and trophy entries are displayed. In normal play the value should be the same as before.

Nothing else has to change along with this. The surrounding logic stays exactly as it is: the layer set to "Baby" on ins1, the SetParent calls into babyPosition with worldPositionStays false, the RemoveAt and loop bookkeeping, and the TrophyConfirmationBox comparisons. The other managers get matching edits in the same spirit, so the codebase ends up consistent.

There is no new behaviour to test. What matters is that the project builds cleanly with these hints gone, and that play stays the same. A play-through should still spawn five babies under the five babyPosition parents, with only the first on the Baby layer. After a run, LogInfo1 and any trophy slots that were updated should hold the same name string that was shown during play, and LogInfo2 should still hold the previous log entry.